Our Catch blocks filter exceptions with FilterNativeException and pass it Marshal.GetExceptionPointers(). That call can't be relied on in the runtime we build for. When the filter expression fails, the exception skips our handler: nothing gets logged and the caller can crash. This affects the indicator wrappers such as MoneyFlowIndex and the MovingAverage family, and many other modules and classes too. These handlers should catch and log managed exceptions every time, with the "NATIVE EXCEPTION INFO/STACK:" section still in the log. They should also stop depending on native exception pointers that the runtime may not supply.

Every wrapper in this indicators module has the same shape. It declares a local DebugInfo string and calls an overload or does its calculation inside a Try. The Catch is guarded by When FilterNativeException(Marshal.GetExceptionPointers(), DebugInfo). When that filter returns True, LogError is called with the exception, Err.Number, Err.Description and the stack trace, followed by "NATIVE EXCEPTION INFO/STACK:" and DebugInfo. On that path the function result is never assigned, so callers get Nothing. The comment in the MoneyFlowIndex wrapper's Catch block says this is intended.

The weak spot is the first argument. It is evaluated inside the filter, before the stack unwinds. Marshal.GetExceptionPointers is probably unsupported, or at least not dependable, on the runtime we target, so it may throw or return something meaningless. If a filter expression throws, the runtime treats the filter as False. The exception then passes our Catch without being logged, which is worse than logging it without native detail. The same expression appears across the codebase in several spellings: with and without parentheses, as Marshal, Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal, and sometimes qualified through modOTError or VTBase80.modOTError.

I will pass IntPtr.Zero explicitly instead and keep FilterNativeException's signature. Two other approaches are open. One is to drop the pointer parameter entirely, but that changes the shared error module's API and every caller in one step. The other is to wrap the pointer lookup in a helper that swallows failures, but that keeps a call the runtime probably can't honor and hides the reason. A literal zero says "no native pointers available" at the call site and costs nothing. Only the filter argument changes. Each Catch body, the LogError arguments and the "NATIVE EXCEPTION INFO/STACK:" header stay exactly as they are.

Before relying on this, I need to check how FilterNativeException handles a zero pointer. It must not dereference it. It should still fill the ByRef string with whatever it can gather, such as a managed stack, or leave it empty. It must still return True for the cases we catch today. If it currently returns False whenever the pointer is null, all these handlers would stop catching, so that function may need a guard as well. I also have to search the whole solution for every remaining GetExceptionPointers call, including the unparenthesized and fully qualified forms, because missing one leaves that handler with the same problem. Some files may end up with an unused System.Runtime.InteropServices import. That is harmless, but I should only remove it where nothing else in the file uses Marshal.

For edge cases: wrappers like MovingAverage return Nothing after logging, and that does not change. DebugInfo may now contain less native detail, possibly just a managed trace or an empty string after the header. Log readers should expect that. Err is still filled from the caught exception inside the Catch, so Err.Number and Err.Description still describe it.

A test should call one of these wrappers, for example MovingAverageSimple, with input that makes the overload throw a managed exception. It should assert that the exception does not escape, that LogError receives the exception with a stack trace containing the "NATIVE EXCEPTION INFO/STACK:" marker, and that the return value is Nothing. A direct test of FilterNativeException with IntPtr.Zero should assert that it returns True without throwing and leaves the output string non-null.